When a cop uses a gun from the radial action menu, there is no reliable way to pick which body part to shoot. Choosing the gun should bring up the body part menu in place of the radial menu, and the chosen part (for example, the leg) should end up injured on the target.

The existing test in ActionTests already drives the radial menu via `menu.Show` with a done callback. It invokes the private `OnClick` of a `RadialMenuItem` through reflection and waits with `EnginePlayer.RunUntil`. It currently checks a stun action: the enemy's `RemainingStunnedTurns` and the cop's `ActionPoints`. What is missing is a gun action that hands off to body part selection. The radial menu should give way to a body part menu. Once a part is chosen, the shot resolves and the menu's completion callback fires. That callback has to fire only after the shot, not when the radial item is clicked, so the caller's flow stays consistent.

I'll extend the same test rather than write a new one, since the cop and enemy are already set up. I reset `done` and show the actions again. I click the first offered item, which is probably the gun at this point; I still need to confirm that ordering. Then I choose `InjuryBodyParts.Leg` through a `ChooseBodyPart` helper and wait for `done`. The test should pin down two things: completion fires after the part is picked, and `enemy.Injury` equals Leg. The non-test side needs to change where the gun action is handled, and will probably also need a helper that finds the body part menu in the battle scene.